The number of records in a datalogger table entry, counted from its start address to its end address with both ends included, is worked out in two places. One is the list of entries, where it appears as the "number of entries" line. The other is the reading routine, where it sets the progress bar maximum. Both use the same inline address arithmetic. If the two copies drift apart, the count shown to the user and the progress bar range stop matching. The count should be defined once and used in both places.

Today, when the list box of datalogger table entries is filled, each entry gets a local count. The count is the index of its EndAddress minus the index of its StartAddress, both converted through dm01.ConvertDataloggerAddressToIndex, plus one. That count goes into the NumberOfEntries text. When buttonReadListboxItems_Click reads the selected items, it repeats the same expression to set quavabexSolidProgressBar.Maximum. The two copies are identical now, but nothing ties them together. The inclusive "+ 1" is exactly the kind of detail that gets dropped or doubled when only one copy is edited.

I want to pull the expression into a small private method on the form that takes a DataloggerTableEntry and returns the inclusive record count. Its summary comment will state that both the start and end addresses are included, and both call sites will use it. A method on the entry type itself is tempting, but the conversion depends on dm01, the device instance this form holds. Keeping the method next to dm01 avoids threading the device into the entry class. The local count variable in the listing loop goes away, and the text is built directly from the call.

Behaviour should not change. The method computes the same value from the same calls. For a single-record entry, where start equals end, it still yields 1. The read loop still steps from StartAddress to EndAddress by ClassDm01.DATALOGGER_LENGTH_ENTRY and performs the progress steps. Whether that step count equals the converted index span probably depends on how ConvertDataloggerAddressToIndex maps addresses, which still needs a look. A test should pin down that for a given entry the displayed count and the progress maximum are the same number, including the case where start equals end.